Loans brought in through Import Loan Details are saved without their per-payment amounts: the amortization, principal and interest of each payment stay empty in the loan record, even though the sheet has columns for them. The number of payments per year the import works out also comes from its own list of payment modes, so it can disagree with what Create Amortization builds. And a column box greyed out because a Set... combo supplies the value is still read if it holds a letter. Imported loans should carry their payment amounts, agree with Create Amortization, and ignore greyed-out columns.

Today the import builds one INSERT into loan and fills it row by row from the worksheet. The columns it writes run from idproject through doc_no. Nothing goes into amortization, principal or interest, even though the form already has boxes for the principal, interest and service fee amortization columns. So an imported loan has no per-payment amounts, and anything that reads those fields sees nothing. The fix is to add the three columns and parameters to the INSERT and set them from the sheet for each row. I add them as Double, like the other amounts.

Principal and interest come straight from their columns through fnLoanColAmount. The stored amortization is the whole payment: principal plus interest plus the service fee amortization. I add the service fee from its own column and do not store it separately, since loan has no field for it in this statement. When a column letter is left blank, fnLoanColAmount probably returns 0, so the sum still works. I should confirm that, because a blank turning into DBNull would break the addition. The sum is built from the parameters' Object values, so it relies on late-bound addition. That is worth checking, or I could hold the two amounts in local Doubles first.

Payments per year are the second problem. The import has its own Select Case over the mode name, and it does not match how Create Amortization counts payments. The two can then disagree about numberpayment against the schedule the tab builds. The amortization code already has fnAmortPayDate, which returns the payments a year through its ByRef argument. I call it with payment number 0 and ignore the date, so there is one table of modes and not two that drift apart. With the shared table now listing DAILY as 360, WEEKLY as 52, SEMI-MONTHLY as 24 and everything else as 12, the import's numbers for those modes stay as before. But QUARTERLY, SEMI-ANNUAL, ANNUAL and LUMPSUM, which the import used to count as 4, 2 and 1, now fall to 12. Is that right for the modes modepayment actually holds? That needs a look before I rely on it, because a quarterly loan would then get a monthly payment count. The call also has to pass dFirstPayDate, which must be set by this point in the loop.

Third, fnLoanColText returns "" only when the column box is blank. Several columns have a Set... combo next to them, such as SetCompMethodComboBox, and that combo greys the box out when its default applies. A letter left in a greyed-out box is still read. The cell then overrides the default the user picked, for example flipping bDiminishing from the comp method column. Treating a disabled box the same as an empty one fixes every caller at once. I widen the summary to say so. If fnLoanColAmount reads through fnLoanColText, the amount columns pick this up too; I should check that.

Edge cases: rows whose amount cells are blank or text, where the result must still be a number. A service fee column that is not set, where the amortization should then be just principal plus interest. And mode names with odd spacing or case, since the shared table only trims and upper-cases.

A test should import a sheet and check that each loan's principal and interest match their cells, and that amortization equals those two plus the service fee cell. It should confirm that a greyed-out column box holding a letter does not change the row, and that numberpayment for weekly and semi-monthly loans matches the count of lines Create Amortization makes for them.